When a long username is shortened to fit the user row in the "add users to group" selection list, the row can throw an error. This happens when the name is still too wide with fewer than three characters left. Very long or wide names should be trimmed and shown with an ellipsis and never crash the view.

In SelectAddUsersInGroupView the truncation loop runs while Username.preferredWidth exceeds the RectTransform width and the text length is above zero. Each pass removes three characters with Substring(0, Length-3). If the text has one or two characters left and is still too wide, Length-3 is negative and Substring throws. The loop guard and the cut size do not match. The same pattern probably sits in DiscussionView's username trimming, where a comment already admits it throws, so the same fix goes there.

I keep the three-character step and the ellipsis logic as they are and tighten the guard to Length >= 3, so a cut always has room. I am not switching to one character per pass or clamping the Substring length, because that would change how truncation behaves everywhere. With the new guard, a name that is still too wide at two characters simply stops trimming and gets the dots appended. I also update the comment. A test should feed a name that stays too wide at every length and check that no exception occurs and the text still ends with the dots. It should also feed a normal name that fits and check that it stays unchanged.